Spawning a simple particle attached to something that moves means passing SpriteEffects.None for the mirror every time, even though almost no caller mirrors its sprite. The relative-position overload of NewSimpleParticle should take no mirror unless one is wanted, so call sites stay short.

The relative-position overload of NewSimpleParticle takes an anim, an IRelativePosition, position, velocity, rotation, time, color, start and end alpha, start and end scale, and then a mirror SpriteEffects with no default. It forwards to the full overload with zero frame, ParticleAnimationType.None, the color multiplied by each alpha, the scales turned into Vector2s, and the origin at half the anim size. Because mirror is required, every caller has to spell out SpriteEffects.None. The simplest fix is to give mirror a default of SpriteEffects.None, which is a trailing parameter, so existing calls that pass it still compile and behave the same.

I could add another overload without the mirror parameter instead. That adds a method for no gain and risks ambiguity with the non-relative overload just above, which has a similar shape. Before relying on the default, I need to confirm that no other overload takes the same leading parameter types and would make a call without mirror ambiguous. A test should check that a call without mirror gives a particle that is not mirrored and is otherwise the same as one made with SpriteEffects.None passed explicitly.